The position-changed handler names its event-args parameter `RoutedEventArgs`, which reads like the WPF type even though it carries a `PositionChangedEventArgs`. This misleads anyone reading or extending the anchor/resize logic. The parameter should use a conventional name that doesn't suggest a different type.

`PositioningWidgetCtrl_PositionChanged` takes a `PositioningWidget.PositionChangedEventArgs` but calls it `RoutedEventArgs`. It reads `ResizeOptionChanged` from it into `EditCanvasUIControls.m_data.m_reziseOption`, which decides which side or corner stays fixed during later resizes. The behaviour is fine. The trouble is that the name shadows a familiar framework type, so a reader may assume routed-event semantics. The delegate `PositionChangedEventHandler` has the same parameter name and even a doc comment apologising for it, which tells me the name causes confusion rather than being a deliberate choice.

I'll rename the parameter to `e`, the usual .NET event-handler convention, in both this handler and the delegate. I won't change the type or add a wrapper. Only the parameter name changes, so the subscription through `PositionChanged +=` still binds and no caller should notice. This is part of a wider cleanup of misleading local names elsewhere. There is nothing to test beyond checking that it still compiles and that the anchor selection still updates `m_reziseOption`.